If an engine loop drops out of the rev window, starts fading out, and then comes back into the window before the fade finishes, it never fades back in. It keeps playing but ends up quiet or silent. Revs that swing down and back up quickly can therefore leave a gap in the engine sound. A loop that returns to the window should fade back up to its proper volume.

In EngineSoundFromRPM, each loop that falls inside the current window gets added to CurrentSounds. It only gets Play() and a FadeIn coroutine when it is not already playing. A loop that has just left the window is probably still playing and is tracked in FadingOut. So when it comes back, the isPlaying check skips it: no fade-in starts, and the fade-out is left to finish. I'll widen the condition on both the upper-neighbour branch and the lower-neighbour branch so that being in FadingOut also triggers the fade-in. Play() should still only be called when the source has actually stopped, because restarting a playing clip would jump it back to the start. I also need to check how FadeIn and the fade-out coroutine interact, so the fade-out cannot keep pushing the volume down after the fade-in begins. That depends on FadeIn clearing FadingOut or the fade-out checking it, which I still need to confirm.

The test uses four loops, with countForPlay at 1 and a linear fallCurve. It pushes CurrentGearPercent to 1 and waits two frames, then asserts that the second loop's volume is below 0.9, so it is mid-fade-out. It then returns the gear percent to 0 and waits ten frames. The second loop should be playing and back at volume 1, within three decimals.